Toast calls across the app give the display duration and placement under different parameter names (timeout, showTime, placementMode), depending on which toaster they happen to bind to. We want one toaster API with consistent parameter names, so every caller states duration and placement the same way.

In this course-publishing view, both the publish/upload success toast and ToastMessage pass timeout:2000 to Toaster.Toast. Another view passes showTime:2000 and placementMode for the same ideas. Once the toaster exposes a single signature, with interval for the duration and placement for the position, every named argument using an old name stops compiling. So I rename them at each call site and keep the values as they are: 2000 stays 2000, and the centred placement stays centred. I could keep the old names as extra overloads or aliases instead. I'd rather not, because that keeps the inconsistency alive, and optional-parameter overloads tend to make overload resolution ambiguous.

Other callers need checking too. The upload dialog refers to Common.Other.Toaster from inside a VeldaRel.Views.Common namespace. That relative name probably resolves wrongly, or ambiguously, once the old toaster type goes away, so I fully qualify it as VeldaRel.Common.Other.Toaster. In the class view, the usings that are no longer needed (DradarelLib.Control and Bridger.Http) can go. A build shows whether anything is left over. Beyond that, I should check by hand that the toasts still appear for about the same time and in the same place as before.